The wrapper class for INtime real-time shared memory has confusing names and hidden values. The unmap method is spelled UmMapMemory, which is a typo that callers have to copy. The memset wrapper's destination parameter is spelled "dset". MapMemory passes a bare 0x00010004u as the map flags. Rename these to what they mean and state the mapping flags by name, with no change in behaviour, so that readers and callers can see what the code does. Apply the same cleanup to the callers and the related interop helpers.

Today this wrapper maps a segment with ntxMapRtSharedMemoryEx, passing the literal 0x00010004u. It records the segment only when the result is nonzero. UmMapMemory calls ntxUnmapRtSharedMemory and treats zero as success. The finalizer loops over a ToArray copy of lstSegs and calls UmMapMemory on each entry. The copy is needed because unmapping removes entries. SetMemory forwards a pointer named dset to memset. None of this is broken, but "UmMap" and "dset" look like typos, and the hex constant hides its meaning.

I am renaming the public method to UnmapMemory and updating the finalizer comment and call to match. Because the method is public, every caller must change too. That includes the table-reading code that currently calls unsApi.UmMapMemory((Int32)inRet). I will also drop the redundant casts there, since MapMemory and UnmapMemory take an int. I am replacing the literal with MelneRa.INtime.NTX_MAP_WRITE | NTX_MAP_UNALIGNED. Those named constants, like the ones I want for mailbox, lookup and type checks elsewhere, probably still need to be added to the INtime class. Their values must match the current literals exactly. The OR of the two flags has to equal 0x00010004, otherwise mapping behaviour changes silently. A rename-only approach, keeping the hex and a comment, would leave the same trap for the next person, so named flags are the better choice.

The parameter rename from dset to dest is internal to SetMemory and its doc comment, so it does not affect positional callers. I will still check the project for any named arguments that use it. A test should confirm that MapMemory still returns a nonzero address for a valid segment and that UnmapMemory returns zero and removes the segment from lstSegs. A check that the combined flag constant equals 0x00010004 would pin down that the values are unchanged.